The domain type and file type names were renamed to English ones (Ug, Bo, LegalContract, Normal and so on), and the shell and login screens already use them. This service still switches on VI and HR in its menu and flag filters and still uses the old file type names, so it no longer lines up with the rest of the client. The Uyghur and Tibetan deployments must still hide the language-settings menu and offer only Chinese plus their own language. The file type picker must still show Word, Excel, PPT and Image with the right types.

Right now the menu filter and the flag filter both switch on the domain passed in as para. The VI case removes the menu whose Tag is "langsetting" and keeps only flags with LangCode "zs" or "ug". The HR case does the same, keeping "zs" or "bo". The shell now maps the "UG" and "BO" settings to DomainType.Ug and DomainType.Bo, and the login view model checks Ug and Bo. So the VI and HR labels here no longer match the domains these branches plainly serve. The flag codes inside each branch show which domain each one is meant for. Mixed old and new names probably won't compile against the renamed enum. Even if they did, the Uyghur and Tibetan deployments could miss these branches and show the full flag list and the language menu.

The fix is to rename the case labels to Ug and Bo and leave the branch bodies as they are. The LangCode filter already says which language each case is for, so I key the mapping on that, not on whatever VI or HR used to mean. In the file type picker, the Word, Excel, PPT and Image entries move to Docx, Xlsx, Pptx and Image. I assume the enum's member names changed the same way, which I still need to confirm in the enum's definition. Names, image paths and the "Left" tag on the first model stay unchanged.

Other references to the old DomainType and FileType names elsewhere in the client still need a search. So does anything that compares against FileType.Doc and the rest, such as upload or preview code. A test should set the domain to Ug and check two things: "langsetting" is gone from the menus, and only "zs" and "ug" flags remain. The same check runs for Bo with "bo". One more test should check that Word, Excel, PPT and Image map to Docx, Xlsx, Pptx and Image.